Several view models use short or misleading local names that make the code hard to follow. In the dashboard view model, the plan read back from App.HomeSelectedSubscriptionPlan is called firstType, and the filter values read from App are held in cts, its and sfb. Similar cryptic names appear in the subscription, course and profile view models. The names should say what each variable holds so readers and reviewers can follow the selection and filter logic without decoding abbreviations. Behaviour must stay exactly the same. This is a readability cleanup only.

The dashboard code reads App.HomeSelectedSubscriptionPlan into a local named firstType. When that plan is not null, the code marks it selected, stores its SubKeyWord (or an empty string) in App.ClickedSubscriptionPlan, assigns it to SelectedSubscriptionType, and re-marks AllHomeSubscriptionPlans by matching SubKeyWord. The name firstType suggests the first entry of a list, but the value is the plan stored on App, so I want to call it storedPlan. The filter block reads App.CategoryIds, App.InstructorIds and App.SortByFilter into cts, its and sfb. Those names only hint at their sources, so I'll use categoryIds, instructorIds and sortByFilter.

Renaming the locals is the whole fix. Restructuring the logic might also help readability, but it would risk changing behaviour. The existing comments describe subtle points worth keeping: the stored plan object may be a different instance from the list entries, and the "all" sort check ignores letter case. The new local names sit beside properties that differ only in case, such as categoryIds and CategoryIds. That is legal in C# and reads clearly, though I must not mix the two up when editing. Each assignment still sets the property from its local, and the count still goes up only for values that are not empty and for a sort that is not "all".

The same cleanup applies in the other view models. In the subscription plan loader, aPIResponseCats becomes plansResponse and cat becomes plan. In the two course pages, cap and res2 become subscriptionTypes. In the profile page, d becomes response, and I drop a redundant string interpolation around ProfileImage. The course page also has a redundant interpolation around WebHostUrl, which I'll drop too. Removing those interpolations keeps the assigned values the same, since the profile value is only used when it is not blank. I should still check that WebHostUrl is a string property so the variable's type does not change.

Tests only need to show that nothing changed. The dashboard should select the plan whose SubKeyWord matches the stored plan, and leave the selection alone when no plan is stored. The filter count should be right for each mix of empty, blank and "All"/"all" inputs. A clean build is the main check for the renames.